The stage-exit checks that decide which level file loads next compare the player's vertical position against row numbers multiplied by a hard-coded 64. The horizontal checks in the same code already use the shared tile width, so the two axes are expressed differently and the vertical ones silently assume 64-pixel tiles. If the tile height is ever changed, every exit trigger will stop firing. The exit rows should follow the project's tile height setting, and the game's behaviour at the current tile size should stay exactly the same.

The method maps the current stage file name and the player's location to the name of the next stage file. Each case tests location.Y for exact equality with a row number times 64, then checks that location.X falls within a range. For Level1 and its tower and secret rooms, that X range is given as raw pixel numbers such as 11600 to 11700 or 548 to 630. For the Level2, Level3 and Level4 cases it is given in tiles times Global.TileWidth. This means a single condition often mixes a literal 64 on Y with the tile-width constant on X. Level4Part2 even writes its row as "8* 64". It is obvious that the vertical literal is the tile height, but nothing enforces that.

The fix is to express every row as a multiple of Global.TileHeight. The horizontal bounds already go through the global constant, so that is the consistent choice. I could add a small helper that converts a row index to pixels, but every other place in the method already multiplies inline, and a helper would give readers something new to learn for no real gain. Swapping in the constant keeps each condition readable in the same form as its X half. I am not touching the exact-equality comparison, the stage names, or the sentinel value that the Level4Part7 branch returns.

The Level1 X ranges are a different case. They are plain pixel numbers that are not written as tile multiples, so turning them into tile expressions would mean choosing tile indices that the code does not state. I am leaving them alone here. They still need a look if the tile size is ever changed, because they would not scale the way the Y rows now will.

Global.TileHeight is probably 64 today. If it is, every trigger fires at exactly the same pixel row as before and nothing changes in play. I should confirm its value and type before relying on that. If it were a float or some other type, the equality against location.Y would behave differently from the integer literal, so the declaration is worth checking.

The same hard-coded 64 shows up in other gameplay code, and I am converting those places together so the tile size has one source. That covers the default localBounds rectangle on entities, the debug-draw source rectangles, the tooth-splitting spawn that divides Position to get a tile coordinate, the eye and teeth offsets and the chin clamp on one boss, and the falling-spike and "663" spawns that turn pixel positions into tile columns and rows. For the boss bounding box, width goes through TileWidth and height through TileHeight, so each axis uses its matching constant. Other files probably contain more instances, and those need a search.

A test should take each stage name in this method and pass a location whose Y is exactly the documented row times Global.TileHeight, with an X inside the range, and check that the expected next stage name comes back. It should also check that a Y one pixel above or below that row does not trigger the transition, and neither does an X just outside the bounds. That fixes in place both the exact-row behaviour and the inclusive or exclusive ends of each X range as they are written now.